Aggregate groups can come up empty. They are built once at startup, and that build does not wait for the SDO source to finish its first load, so it can run against a source with nothing in it yet. Groups should reflect the source's loaded files from the start.

Right now the constructor creates _initTask as an unstarted task that only calls RefreshGroups. StartProcessing runs it, and ReadAllAsync waits for it. Nothing ties that task to the source's own initial load. If RefreshGroups runs before the source has read its files, the groups are built from an empty source. Later FileRemoved or tree-refresh events may patch things up, but the first read through ReadAllAsync can return empty groups. The fix is to have the init task first block on _source.ReadAllAsync() and then call RefreshGroups.

I'm blocking with Wait inside the task rather than making it async, so _initTask keeps its current shape and StartProcessing and ReadAllAsync need no changes. The wait runs on a pool thread, not on a caller's UI context. I'm counting on the source's load not needing that context to finish. That still needs checking, because the tests now install a synchronization context that never runs posted work. If the source's first load never completes, this task hangs.

A test should pin down that groups are built only after the source's first load. Ideally it would also check that a designer model on a busy UI thread still loads and saves.